PlayerData's save format writes and reads two enum-keyed count tables, the item counts and the daily mission counts, as comma-separated "Name=count" pairs. Today the parsing and the formatting are each written out twice, once per table, as near-identical LINQ chains. Any fix or format tweak has to be made in both places, and the two copies can drift apart and break old saves. I want the count tables to share one way of being read and written. The saved string and the loaded values should stay exactly as they are now.

The load path splits the saved string on ';'. It turns parts[0] into itemNums and, only when there are more than 7 parts, turns parts[7] into dailyMissionCount. Each of these is an inline chain that does the same steps: split on ',', drop empty entries, split each entry on '=', then build a dictionary keyed by Enum.Parse of the name with an int.Parse of the count. SaveData writes both with a string.Join of kv.Key + "=" + kv.Value. The only difference between the copies is the enum type, so the duplication is structural rather than accidental.

I'll pull the two directions into a pair of small static generic helpers next to the load code, one to read a count table and one to write it. The reader is constrained to struct and casts the result of Enum.Parse(typeof(T), ...) to T, which is how the existing code already parses. I'm keeping Enum.Parse rather than switching to Enum.TryParse. TryParse would quietly skip unknown names, and that would change behaviour for corrupted or renamed entries. This refactor should not change behaviour. The writer only needs the dictionary and keeps the same Key + "=" + Value form, so the bytes written stay identical. The other fields, such as modelState, petState and the "|"-joined values, use different separators and ConvertTool. I'm leaving them alone.

The edge cases carry over unchanged. An empty section still yields an empty dictionary because of the Length > 0 filter. Older profiles with 7 or fewer parts still never touch dailyMissionCount. Nothing outside PlayerData should need to change. A test should round-trip SaveData and then load, with several items and daily missions set, and check that both dictionaries come back equal. It should also confirm that a saved string without a trailing daily section still loads, and that an empty item section gives an empty itemNums.